Recruiting a unit at a training camp is refused with "Тренировочный лагерь … занят" whenever the camp's map item is in any state other than "idle" or "training", unless the recruit is instant. Players should be able to queue recruits at a camp regardless of its current map state.

Right now the recruit routine first checks that the squad has free space. It then reads the state id of the camp's map item through mapStorage.getStateId. If the recruit isn't instant and that state is neither "idle" nor "training", it throws a "busy" error. Only after that does it spend resources through player.spendResources and register the recruit. So a non-instant recruit is blocked whenever the building sits in some other state, such as an upgrade or a transitional animation state. I want to drop that gate entirely and keep the squad-capacity check as the only precondition before spending. Widening the allowed-state list is the other option, but it would keep coupling recruitment to visual map state, and each new state would need another edit.

The state lookup only feeds this check, so the getItem/getStateId call goes too. Whatever later in this routine sets the building's state may need a look, to make sure it behaves when the state isn't "idle". A test should recruit non-instantly while the camp is in a state other than "idle"/"training" and expect success and resource spending. The full-squad error should still fire.